RaceManager still checks for a time-trial race type, which no longer fits the current set of race types; drag is now the timed straight-line race. Drag races should keep the "DC" camera's blur layer that other race types remove, and should log player and AI finish times the way drift and drift-lap races do.

RaceManager branches on race type in two places. At race start, every race whose type is not TIME_TRIAL has the blur layer removed from the camera named "DC". Later, it logs the player's and the AI's FinishTime only for TIME_TRIAL, DRIFT and DRIFT_LAP. The race type set has been reduced around DRAG. The results screen's ResultType now lists DRAG, DRIFT, DRIFT_LAP, HEIST, WAREHOUSE, LAP and SPEED_TRAP. Other classes are moving their SPRINT, REGULAR and SPORTS_CAR checks over to DRAG. A TIME_TRIAL check probably no longer compiles, and if it did it would never match a real race.

I am mapping TIME_TRIAL to DRAG in both conditions. I am not dropping the checks, because drag is the timed race that the time-trial branches were meant for. The comparisons stay the same as before: the first is still "not equal" and the second is still an OR that includes DRIFT and DRIFT_LAP. I still need to check the rest of the project for any remaining uses of the old type names. A test should confirm that a drag race keeps the DC blur while a lap or heist race loses it, and that finish times are logged for drag and drift races only.